The capability statistics on univariate data are wrong in several ways. Skewness comes out with the wrong sign, so right-skewed data reads as left-skewed. With very large samples, skewness and kurtosis can come out as garbage. CpL, CpU and Cpm can use an old mean when they are read before the long-term statistics have been refreshed. There is also no long-term Ppm to sit beside Cpm, Pp, PpU, PpL and Ppk. The module should give correct skewness and kurtosis for any sample size, Cp indices based on the current mean, and a Ppm value with change notification like the others.

In `Calcular` the loop adds up powers of the difference between the mean and each data point: squares, cubes and fourth powers. For the even powers the order does not matter. For the cube, `lvalPromedio - lvalDato` gives the negative of the usual third central moment, so `lvalSesgo` has its sign flipped. The fix is to cube `lvalDato - lvalPromedio`. I leave the square and fourth-power terms alone, because their values do not change.

The skewness and kurtosis denominators are products of `lnumDatos - 1`, `lnumDatos - 2` and, for kurtosis, `lnumDatos - 3`. These are computed in integer arithmetic before they meet the double numerator. The kurtosis product is cubic in n and overflows first, but both can wrap for large enough samples and give nonsense or a flipped sign. Casting the first factor to double makes the whole product floating point. The trailing kurtosis term already goes through `System.Math.Pow`, so it is double and needs no change.

In `CalcularCP`, the Cpm, CpL and CpU formulas read the backing field `mivvalPromedio` directly. The old comment even warned that this value is current only after `Calcular` has run. That is a trap for any caller that asks for Cp indices first. I switch those reads to the `ivvalPromedio` property, which runs `Calcular` when needed, and reword the comment to say so. I should check that `Calcular` never calls back into `CalcularCP` while the mean is still being computed, so the property getter cannot re-enter.

For Ppm I call the specification object's `ivvalXpm` with the long-term standard deviation and the mean, next to the existing Pp/Ppk code. I don't write the formula out inline the way Cpm still is. Its summary says it needs both limits and the nominal value, so it returns null when any of them is missing. That null flows into a new `lOPpm`, which is compared with the stored `mivvalPpm`. On a change it is assigned and `OnPropertyChanged("ivvalPpm")` is raised, in the same order as the other indices. The field and a public `ivvalPpm` getter must exist in this class. Wherever the other indices are reset or shown, probably in a view or a reset path, Ppm should be added too. A zero long-term σ is worth a look: the sibling helpers return null for σ ≤ 0, and I expect `ivvalXpm` to do the same.

The enum uses in `Calcular`, `CalcularCP` and `AplicarTrf` currently qualify the type as `Math.eTipoTrf`. `TrfDatos` now takes a plain `eTipoTrf`, and the data view model compares against `eTipoTrf.SinTransformacion`. So I drop the qualifier, and the type probably resolves through a using or the namespace now. Other files, like the censoring enum rename to `NoCensurado`, move in step.

Tests should pin down a few things. Clearly right-skewed data must give positive skewness, and symmetric data must give skewness near zero. A sample large enough to overflow the old integer products must still give finite skewness and kurtosis that match a direct double computation. Reading CpL, CpU or Cpm on fresh data, without reading any long-term value first, must use the current mean. Ppm must match the Cpm-style formula computed with the long-term σ, using the example in the existing comment with a nominal value added. Ppm must be null when VN or either limit is missing, and `ivvalPpm` must raise exactly one change notification when it changes.